Generating the noise report for a gas-service valve of brand 2 (Mallard) fails. I size a Mallard M5500 on air at 10000 lb/h, 100 to 50 psig, 100 F, 3", open Engineering Details (answering yes to saving the new line item), and press Generate Noise Report. Instead of a PDF, I get "Value cannot be null". There is also no logo for brand 2. The noise report should come out for Mallard like it does for other brands, showing the brand's logo, its model and its trim.

The sizing page already lets a user pick Mallard / M5500 on a gas service, enter flow and pressures, and calculate. From there the Engineering Details menu leads to the noise dialog and its Generate Noise Report button. For brand 2 the report path is reported to throw "Value cannot be null". It is probably looking up a logo row or resource keyed by brand, and no entry exists for brand 2, so a null reaches something that requires a value. The fix belongs in the report code, which still needs a look to find where the brand logo is resolved. I'd rather supply the missing brand 2 logo row than skip the logo when it is null. The report should show the brand's own logo, and hiding the problem would leave Mallard reports without one.

What I can do in this test class is pin the end-to-end behaviour down. I drive it the way a user does. I press mnuAddNewCV and decline to keep changes. I choose the Mallard M5500 gas/air/lb/h service and type the four values, then click btnCalculate, press mnuEngDetails, and click btnGenerateNoiseReport on objfrmNoiseDialog. The only dialogs allowed are the "save the new line item" question, answered Yes, so any error box fails the assertion and its text is joined into the message. The output goes to NoiseReport.pdf in the fixture directory.

The PDF is read as Windows-1252 text, and the test checks for field strings the report writes. These are the report name "Noise Report IEC 60534-8-3", FluidName Air, MaxFlowRate 10000, MfrModel "Mallard / M5500", and TrimType "1.859 Cage Control". Together they prove the report ran past the logo and carried the sized model and trim through.